The three calendar schedule works (the real schedule fetch, its extended variant, and the non-public sync fetch) can only be run through private methods that each open their own action scope. Callers cannot hand one of these works to the client directly, the way they can with other works. I want each of these works to be accepted through a public `DoWork` overload. A null work should be rejected up front with a clear argument error. The existing filter checks, cache use and callback results must stay the same, so calendar reads behave like every other work.

Today `GetRealScheduleEx`, `GetRealSchedule` and `GetSyncRealSchedule` are private. Each wraps its body in `using (ActionScope actionScope = this.BeginActionScope())`. Inside, it validates the work's Filter, resolves the schedule list from the cache or the server, and ends with `work.InvokeCallback` carrying a null error and the list. None of them checks whether the work itself is null. So a null would only fail later, on `work.Filter`, with a less helpful exception.

I plan to turn each into a public `DoWork` overload keyed on the work type. Each will throw `ArgumentNullException("work")` first, then run the existing body as a delegate passed to `this.DoWorkAction(work, ...)` instead of the hand-rolled action scope. Routing through one shared helper keeps scope handling in one place instead of repeating it per method. Keeping the current `BeginActionScope` pattern and simply making the methods public would leave each work managing its own scope differently from the rest. I still need to check that `DoWorkAction` sets up and tears down the action state the way the old scope did. The comment about a null Filter being rejected before any state change depends on that ordering.

The bodies themselves do not change. The Filter null checks, the exception handling in the sync variant and the callback calls stay as they are. Only their closing braces become the end of the delegate. After the move, the `Client.Server` and `CoolendarCommonApi.Exceptions` usings look unneeded here, so I drop them. I should compile to confirm nothing else in this file needs them. Any other caller of the old private names also has to be switched to `DoWork`, and that still needs a look.

Tests should cover three things. Passing null to each overload must throw `ArgumentNullException` with parameter name "work". A work with a null Filter must still throw and record no state change. A valid work must still get its callback with a null error and the schedule list, whether the list comes from the cache or the server.